When a turn-driven special bubble (arrow, bonus, plus/minus, lock, anchor and similar) is popped, it keeps listening for the end of the turn. The next shot's turn end then reaches a destroyed object and leaves the game unable to return to an idle gun. Popped specials should stop reacting to turns.

Several specials subscribe to GameplayManager.Instance.endTurn. ArrowBubble uses GetRandomPosition, BonusBubblesBubble and PlusMinusBubble use OnTurn, BubbleCantPopOtherTurn uses SetPopping, and AnchorGraphic uses CheckTendrils. None of them unsubscribes when it goes away. After a pop, the next endTurn invoke calls into a destroyed component, and probably throws. The phase then never settles back to GunIdle. The fix I want is symmetric: each one removes its own listener in OnDestroy. AnchorGraphic is different because it detaches itself when the bubble pops, so it drops CheckTendrils at that point instead. Per-object cleanup keeps ownership local. Having the manager sweep null targets would hide the bug rather than fix it.

Two things to check alongside this are DeathBubble reading _base before Start has run, and ClownBubble's shot count when clowns are popped late. The test loads chapter 1 level 1 and pops the bubble at gridList[1][7] directly. It runs two frames, shoots at 982,1633, and asserts the phase is GunIdle.